The geo-fencing enumerations for actions and region types now use the full schema-style member names, such as DSDBM_GEO_FENCING_ACTION_STATUS and DSDBM_GEO_FENCING_REGION_CIRCLE. The geo-fencing tier logic still refers to the old short names, such as SendUnitId, NoAction, Point, Line and Triangle, so it no longer builds. The tier needs to compile again against the current enum members while keeping its behaviour. That covers destination checks, digital output classification, default-action reset, manual channel recall, point-count limits per region type and radius applicability.

This class decides which geo-fencing fields apply and validates region points. It compares DSDBM_GEO_FENCING_ACTION, DSDBM_GEO_FENCING_DEFAULT_ACTION and DSDBM_GEO_FENCING_REGION_TYPE against enum members by their old short names. IsUpdateDestinationApplicable checks for SendTalkgroupIdOrUnitId or SendUnitId. The two digital-output helpers check the KeyHigh/KeyLow and PinHigh/PinLow pairs. The reset loop writes NoAction into every default action. GetPointRangeForRegionType switches on Point, Line and Triangle. Those names are gone from dsdbm_geoFencingAction_t and dsdbm_geoFencingRegion_t, so every one of these references breaks the build.

I want a plain rename to the new members, not a compatibility layer. I could add aliases or a mapping table from old names to new ones, but that would keep two vocabularies alive. The related files are already moving to the new names. The status/message update code now checks DSDBM_GEO_FENCING_ACTION_STATUS and DSDBM_GEO_FENCING_ACTION_MESSAGE, and the import code now uses the CONVENTIONAL_CHANNEL, CONVENTIONAL_GROUP and TRUNKED_ZONE members. This class should match them. The unqualified action names, such as NoAction and RecallManuallySelectedChannel, probably resolve through a using static on the action enum. If so, the new unqualified names like DSDBM_GEO_FENCING_ACTION_NONE should resolve the same way, but I'll confirm that at compile time. The region comparisons stay qualified with dsdbm_geoFencingRegion_t.

Each mapping needs care, because the new names don't line up with the old ones word for word. For destination updates, I'm pairing the status and message actions. That is consistent with the other file, where those two actions drive the status-list and message-list set IDs. The digital-output helpers map high/low to activate/deactivate, for both the key form and the pin form. The default-action reset goes to DSDBM_GEO_FENCING_ACTION_NONE. Manual channel recall goes to DSDBM_GEO_FENCING_ACTION_MANUAL_CHANNEL_SELECTION.

The region types need the most thought. Point maps to CIRCLE, which still gets a range of 1 to 1 and is still the only type where IsRadiusApplicable returns true. Line maps to RECTANGLE, which keeps the range of 2 to 2 and the early return that allows adding a point without a range check. A rectangle defined by two corners fits that rule. The comment above that early return still talks about a Line, though, so it probably wants rewording. Triangle maps to POLYGON, with 3 to 50 points. FixedSite keeps its name and its case is untouched.

Other places still need a look. Any remaining switch or comparison on the old names elsewhere in the project will fail the same way. Grids, lookups or persisted data keyed on these enum values matter too, but only if the underlying numeric values changed along with the names, and I can't tell that from the names alone. The MakeSetter calls in a sibling file change to ReflectionHelpers.MakeSetter as well. That fits into the same build fix, but it is independent of this class.

Tests should pin down the per-type behaviour. GetPointRangeForRegionType should return 1–1 for CIRCLE, 2–2 for RECTANGLE and 3–50 for POLYGON. IsRadiusApplicable should be true only for CIRCLE. Adding a point to a RECTANGLE region should be accepted without a range check. IsUpdateDestinationApplicable should be true for STATUS and MESSAGE actions and false for the others. The digital-output helpers should classify the activate/deactivate pairs correctly, for both the key variants and the pin variants. After a reset, every default action should be DSDBM_GEO_FENCING_ACTION_NONE. Finally, the manual channel recall field should be enabled only when the default action is MANUAL_CHANNEL_SELECTION.